When the baby list has no start or end date set, the file cabinet tree's folder counts come back wrong, probably empty. The counts should then cover every baby born up to today, so that a user who has not picked a date range still sees meaningful folder totals.

Right now the FileCabinet code passes objSessionContext.BabyList.StartDate straight into stateView.getTreeViewDataSet. It wraps EndDate in BusinessLayer.Common.EndOfDayForDate and passes that too. When the list dates were never set, both are Date.MinValue. The range then collapses to almost nothing, and the folder counts stored in Session("babyStateList") are probably zero. I could change BabyList to default its dates. But that might affect other callers that rely on MinValue meaning "unset", so I keep the fix local.

If the start is unset, I substitute a floor of 1900-01-01, which is early enough to include everyone. If the end is unset, I substitute Date.Today, still passed through EndOfDayForDate so today's births count. Dates that are actually set pass through unchanged. I use IIf for brevity. Both branches are cheap and have no side effects, so its eager evaluation is harmless. A test should cover four cases: both dates unset, only one unset, and both set.